A test that drains the surviving-buildings dictionary finds the lowest key with a hand-written loop using int.MaxValue and Math.Min. That is noisy for a test whose point is the clearing behaviour. The lowest-key lookup should read as one plain expression, with the test's behaviour unchanged.

The test asserts `buildings` is non-empty. It then loops up to 20 times while the dictionary still has entries. Each pass seeds `lowest` with int.MaxValue, folds over `buildings.Keys` with Math.Min, and passes the result to `OS_ArenaManage.Manage.clearingBuildingOnSurviveDic`. Finally it asserts the dictionary is empty. The manual fold is correct but takes three lines for what is just the minimum key.

I'll import System.Linq and call `buildings.Keys.Min()` straight into the clearing call. Min() throws on an empty sequence, but the loop condition `buildings.Count > 0` is checked before every pass, so the keys are never empty when it runs. The old code would have passed int.MaxValue in that case, which can't happen here either. I'm not considering a sorted copy of the keys taken up front, because the clearing call may remove more than one entry per pass. Recomputing the minimum each time keeps the current semantics. No other code needs to change, and the test should still prove the dictionary drains within 20 passes.